Signing requests, their signers and their document are mapped in the EF model without navigations: code cannot load a request's customer or its list of signers, nor get from a signer to its request. The model also allows many documents per request, although each request has exactly one document keyed by the request id. The model should match the actual shape so queries can use Include.

Right now the SigningRequest configuration declares its Customer relationship with a bare HasOne<Customer>().WithMany(), so the Customer property on the request is not used as a navigation. SigningSigner does the same with HasOne<SigningRequest>().WithMany(), so neither s.Request nor r.Signers is bound. SigningDocument already uses RequestId as its primary key, yet the relationship is configured as one-to-many. That contradicts the key, since one request can only ever have one document row. I'm binding the existing properties rather than adding separate relationships alongside them. If the properties are left unbound, EF would probably pick them up by convention as a second, duplicate relationship with shadow foreign keys.

For the customer link I keep WithMany() with no inverse, because I don't want a collection on Customer. The signer link becomes WithMany(r => r.Signers). The document link becomes WithOne() with an explicit HasForeignKey<SigningDocument>, since the dependent side is ambiguous in a one-to-one. The delete behaviours stay as they are: Restrict on the customer, Cascade on signers and the document. Whether a migration is needed still needs a check. A test should confirm that Include on Customer and Signers loads both, that the model has no extra shadow FK columns, and that deleting a request still cascades to its document and signers.